When a user cancels the seiban allocation dialog while saving an order line, the save stops, but the record is left with changed unit prices and the stock adjustment is not rolled back. Deleting a Seiki record also removes its link records even when the underlying deletion failed, which leaves orphaned data. The seiban step should also skip lines of kind "X" instead of "V". The wanted outcome: a cancelled or failed operation leaves the record, stock and links as they were before.

In the seiban branch, the code saves `RActData.UnitPrice` into `savedJitu` and keeps `savedJitu0` before it adjusts the record for allocation. When `Orc.Jitu0 < Orc.Jitu`, it calls `allocator.HikiateFromRAct`. If that sets its `result` out parameter to `DialogButton.Cancel`, the method returns false at once. The saved values are never put back, and whatever stock change the branch made earlier stays in place. The guard also excludes `Orc.AKubu` "V" from this path, but the kind that must be excluded is "X".

On cancel, I will first restore `UnitPrice` from `savedJitu` and `OriginalUnitPrice` from `savedJitu0`. Then I will call `Records.ZaikMentJ_New` against `Records.OrgRc` with the same arguments the branch already uses, passing `TDMode.Del == DMode`. That re-applies the original record's stock state before returning false. I still need to check that `savedJitu0` really holds `OriginalUnitPrice`. I also need to confirm that calling `ZaikMentJ_New` with `OrgRc` undoes the earlier adjustment, rather than applying it a second time. This has to hold in both delete and non-delete modes.

In `Seiki`, delete mode calls `DelAct` and stores its result in `cc`, but then calls `DeleteLnkA` no matter what `cc` is. I will call `DeleteLnkA` only when `cc` is true, and update the comment to match. The early return stays as it is.

Tests should cover three things. After a cancelled allocation, both prices and the stock figures must equal their values from before the save. A failed `DelAct` must leave the link records in place. Lines with `AKubu` "V" must now go through seiban allocation, and lines with "X" must not.